The table definitions for model 1701000 are written in mixed styles. Some cast nullability to a nullable bool for no reason, and a few use named type and index constants where the rest use plain numeric codes. I want one uniform form across these table files so they read alike, compare cleanly, and produce no noise in reviews. Schema-check results must stay exactly the same.

In this table, and in ESCOLARIDAD, ESTADO_COMPROBANTE_AF and ENTIDAD_RECAUDADORA, every ModelColumn sets IsNullable through an explicit (bool?) cast. IsNullable is probably a bool?, so a plain true or false converts implicitly and the cast only adds clutter. Dropping it changes no value: COD_EQUIVALENCIA_LISTADOR_SU and ID_EQUIVALENCIA_LISTADOR_SU stay not nullable, DESC_EQUIVALENCIA_LISTADOR_SU stays nullable, and the types and lengths are unchanged.

The files for ORIGEN_BIEN, ORIGEN_ASIENTO and the validity-date tables go the other way and use ModelSqlServerSystemType and ModelIndexType names. Most files already use raw codes such as 167, 56 and 1 under the IDE1006 pragma, so the smaller move is to bring the outliers to that form rather than the reverse. I still need to confirm that VarChar, DateTime and Clustered really map to 167, 61 and 1. Once those names are gone, the FentaTro.Doctor.Common and FentaTro.Sql.Common.Model usings look unused. I need to check that ModelColumn and ModelIndex still resolve without them. The explanatory comments remain as they are. A test should compare the model for a known database before and after and expect an identical result for every touched table.